In the tutorial's magnet check, the spin reading sits in a one-letter variable, `s`. That makes the threshold and duration logic harder to read. The value should carry a descriptive name so the code reads plainly, and the behaviour must stay exactly the same.

Right now CtrlTutorial reads `pen.GetSpin()` into `s`. Above 500 it sets `Values.magnetBlue`, and below -500 it sets `Values.magnetRed`. It then computes `maxMagnet` as 3 plus 0.01 per unit of `Mathf.Abs(s)` beyond 500. The comment already explains this in terms of spin, so the code should say `spin` too. The same kind of opaque short name turns up in PenEfx, where `s` is the shadow alpha, and in Pen, where `m` is a moving flag. I'll rename those alongside this one so the cleanup is consistent.

This is a pure rename. I'll keep the strict comparisons against 500 and -500, so a spin of exactly ±500 still triggers nothing. The early return when a magnet is already active and the duration formula stay unchanged. Every use of `s` in the method has to move to the new name, including the one inside `Mathf.Abs`. No test should change its result. A check that spin 800 yields a 6-second magnet, and that ±500 does not activate one, should still pass.